In the built test scene, the step row's right-click menu (Delete, Set Rotation, Clear Rotation) is set up differently from how the program configures it. It should be configured the way the program does, so that tests exercise the menu's real construction path.

Right now the step item's SBPopupListRoot is set to open on right-click. Its private _popupListPrefab field is then filled by reflection through SceneBuilder.Set. The value is a prefab that BuildModeMenubar.PopupList builds by hand from the three labels. That skips the component's own way of making the list from a menu-item prefab name and its list of sub-items. Since the popup list is probably made through a factory in the program, a menu built this way can behave differently from the real one. I would rather set the component's public configuration, menuItemPrefabName and subItems, than keep poking a private field.

The order of the three entries must stay Delete, Set Rotation, Clear Rotation. StepList_StepItem.OnSelectMenuItem probably reacts to them by position or label. The "UI Elements/PopUpList/MenuItem_Style2" resource has to resolve in the test environment. Tests that open this menu probably need the SBPopUpList factory bound, as the page setup test does. A test should right-click a step row, check the three entries, and confirm that Set Rotation opens the camera angle window.